When the app runs under a culture that uses a decimal comma, such as German, PDF output breaks. This shows up in the markdown-to-PDF export with a left border text and in letters and invoices. Numbers written into layout positions come out as "36,5175mm". The output should match what an English-culture run produces, and the tests should prove it.

The letter layout code builds XUnit strings with y_of_top_border.ToString() + "mm". Heights are built the same way from 297 minus the top border minus 30, and info-text rows use y_value.ToString(). Each of these calls follows the current culture, so under de-DE a fractional value such as 54.5175 becomes "54,5175mm". The XUnit string parser accepts only a decimal point. The existing comment even assumes the parser tolerates the comma, and it does not. I'm formatting every one of these with CultureInfo.InvariantCulture. Setting the culture globally at startup would also hide the problem, but it would change how the whole app displays numbers to the user. Whole numbers like 50 never had the problem, which is probably why it went unnoticed. The markdown export's left border text probably builds its position from a millimetre string in the same way (centred in a 25 mm border), so that path needs the same check.

For tests I want a helper that runs an action on its own thread under de-DE. In the markdown PDF test I'll set LeftBorderOptions.Text to "Draft", run CreatePDFFile under German, and assert that "Draft" appears in the extracted text. The letter test should render the same letter under German and require text identical to the default-culture render.